Test code needs the Java side to call a listener it was handed, but the shared helper only takes a managed peer object. Listener arguments in JNI handlers arrive as raw handles, so each test file keeps its own copy of the same JNI call. The helper should accept a raw handle so everyone can share it.

Right now `Program.Call` takes a `Java.Lang.Object` and reads `peer.Handle` twice: once to look up the method ID through `GetObjectClass` and once to invoke `CallVoidMethod`. That fits activities, which are managed peers, but not listeners. Inside a registered JNI handler the arguments arrive as plain objects holding handles. So one bindings test defines a private `Answer` that casts to `IntPtr` and repeats the same JNI lookup, and another calls its own `Call` with `(IntPtr)args[...]`. Making the helper take an `IntPtr` handle covers both cases. I prefer that to adding an overload next to the peer version, because it keeps one code path and the change for existing callers is trivial.

The activity callers, meaning `onCreate` and `onResume` in this file and the lifecycle calls in the start tests, switch to passing `activity.Handle`. The bindings tests drop their local copies and call `Program.Call`, which means they need `using ValvaLor.Droid`. Where the handler lambdas have to return a value, they now wrap the void call and return null. The doc comment should say the helper also covers listener methods. Tests should still check that listener callbacks fire through the shared helper.